Users whose login names contain an apostrophe, such as o'mail, cannot use the Lore (notice) list. The page builds its query text from the signed-in user's name, and a quote in that name breaks the query, so the list fails instead of showing their notices. The same problem affects the mail drafts list. These users should see exactly what any other user sees. No user name should be able to break the query.

When the page sets up SqlDataSource1, it appends filters to SelectCommand. In both the month == 2 branch and the month-window branch, it inserts this.Page.User.Identity.Name raw into two LIKE patterns, one against ISNULL(RuleList,'') and one against ISNULL(RuleRead,''). An apostrophe in the name closes the string literal early, so the statement no longer parses and the list fails for that user.

The smallest fix, and the one that fits the rest of the codebase, is to double single quotes with Replace("'", "''") wherever the name is spliced into a quoted literal. The Mail drafts code already does this for date1, date2 and search, and it needs the same treatment for Addresser, so I'm using one convention across the project. Moving the whole SelectCommand to SqlDataSource parameters would be cleaner, but the string is assembled from fragments including Web.Lib.MyRule, so that would be a much larger rework. The name is also passed to Web.Lib.MyRule("Recipients", ..., 2). I still need to check whether that helper escapes its input; if it doesn't, it has to be fixed there so every caller benefits. Underscore and percent signs in names would still act as LIKE wildcards. That is a separate matter from parse failures.

The test should sign in as a user whose name contains an apostrophe and assert that the list call returns the expected row count rather than an error. The drafts test does this by seeding "o''mail" and signing in as "o'mail". A matching case for the Lore list belongs alongside it.